Several scripts, including the home screen GUI, cast values to the type they already have, for example with `as LevelUpReward` or `(ScreenOrientation)`. These casts are noise and trigger redundant-cast warnings. I want them gone with no change in behaviour, so real warnings stand out.

In GUI_Home, the custom-center check casts `GlobalData.Instance.CurrentDisplay` to `ScreenOrientation` before comparing it with `LandscapeLeft`. The level-up path reads `NetworkData.Instance.levelUpRewardInfo[0] as LevelUpReward`. Both casts only make sense if the expressions already have those types. An `as` to the static type yields null only when the value is already null, and an explicit cast to the same enum is a no-op. Dropping them keeps the logic the same: it is still the same `LandscapeLeft` comparison, and the same reward is passed into `ClassUpInfo`. The same cleanup applies to the `GetComponent<T>() as T` and `(T)GetComponent<T>()` patterns in the other components, because generic `GetComponent` already returns `T`.

The risk is a wrong assumption about a declared type. If `CurrentDisplay` were an int, or `levelUpRewardInfo` held plain objects, the build would fail rather than misbehave, so the compiler settles it. I still want to confirm both declarations. The index `[0]` is untouched, so an empty reward list behaves as before. A check should confirm a clean build with no new warnings, the landscape layout branch still firing on `LandscapeLeft`, and the class-up message still showing the right class type.